The stub for xdg-open, the program that records which files the desktop opener receives, is only set up for the users plant. Tests for the new directory (AD) sign-in plant, and any other plant, cannot check what gets opened. The UserGroupReport test is also loose: it only checks that something containing "UserGroupReport.csv" was opened. It should confirm that the report's CSV and HTML files each reach the opener by their full paths.

Right now UsersFixture builds the xdg-open stub in its constructor and exposes `Opened`. The stub is a shell script in an "opener" folder under Root that appends its first argument to opened.txt, and the folder goes first on PATH. Only the ICAMUSERS=TRUE plant has this. I'm adding an AD plant that derives from PlantFixture with a setup hook. The stub belongs in the shared base so every plant gets it before the SQL server and main window start. Keeping it per subclass would mean copying it into each fixture. Once the base does it, UsersFixture's constructor shrinks to passing "TRUE". Prepending to PATH in more than one fixture just stacks entries, and each fixture has its own Root. The last prepended folder wins, which is probably fine because each fixture reads its own `Opened` file.

I also want the report test to be exact. A substring check on "UserGroupReport.csv" would pass on a wrong directory or on a line that merely contains the name. So I wait until the file exists and one of its lines equals `csv` exactly. The opener runs asynchronously, so WaitFor stays. Then I assert that `html` is also among the lines. The script echoes "$1" one per line, so full paths without newlines compare cleanly. Both the CSV and the HTML path must be present.